The code that writes the shopping list to a temporary text file and then opens it builds the same temp path twice, once to create the file and again to launch it. The path should be worked out once, so the file written is always the file opened.

Right now the export block builds the list text in str. It creates the file with Path.Combine(Path.GetTempPath(), "list.txt") and writes to it through a StreamWriter. It closes the writer and the stream, then calls System.Diagnostics.Process.Start with the same Path.Combine expression written out again. The two calls agree today, but only because the literals match. If someone renames the file or changes the folder in one spot and not the other, the program would open a stale or missing file. I'll compute the path once into a local string and pass it to both File.Create and Process.Start.

A local variable is enough. A class-level constant or field isn't worth it, since nothing else in this method needs the path. Behaviour stays the same. The file name, the temp folder, and the order of close-then-start don't change. Process.Start still runs inside the using blocks after the explicit Close calls, and I'm leaving that as it is. In the same pass, the data structure classes stop resetting their connection on deserialization. Instead, they reacquire it at the start of OpenDatabaseConnection, so a copy read back from the clipboard still gets a connection before use.

A test should check that the list lands in list.txt under the temp folder and that the path handed to Process.Start is exactly that file.